Saving a medication record fails when its Note is left empty, both when the medication is first inserted and when an existing one is updated. The note is optional to the user, so a missing note should be stored as an empty note rather than stopping the whole save of the medication.

Both the insert and the update paths build SQL text by concatenating each medication field. Quotes are doubled inline with medication.Note.Replace("'", "''"). When Note is null, that call throws before the statement is ever run, so the medication is lost. HowTaken, HowOftenTaken and ReasonForTaking use the same pattern. Note is the optional free-text field, though, and probably the one most often null. I'll limit this fix to Note and leave the other fields as they are.

Rather than add a null check in both places, I'll route Note through an EscapeSql helper. I need to check that the helper exists, or add it, and that it turns null into an empty string and doubles single quotes just as the inline Replace does now. One shared helper keeps the insert and update paths consistent. The value still goes inside the same surrounding quotes, so a stored note's text doesn't change. Tests should cover insert and update with a null Note, which should store an empty note. They should also cover a note containing apostrophes, which should round-trip unchanged.